The overlay and desktop-effect code writes its diagnostics through a helper called StudioFormLog. That name is misleading, because these classes are not the studio form and the helper just appends to the desktop log. The helper should carry a plain, accurate name at every call site, and the logging itself should work exactly as it does now.

Today the diagnostic helper is a private static method, StudioFormLog. It hands the message to TestLog when a test sink is set. Otherwise it appends a timestamped line to desktop.log under LocalApplicationData\CursorStudio and swallows any IO error. The Overlay paths call it in several places. These include the partial-update fallback in PushDirty, EnsureLayeredSurface failures, UpdateLayeredWindow failures, throttled render errors, and the SetWindowPos raise failure. The name suggests a tie to a studio form that these classes do not have, so I'm renaming it to Log.

The method body stays the same, so formatting, the TestLog redirection and the silent catch do not change. Because the method is private and every caller compiles against it, I have to update every call site in the partial class. I should probably search the whole project for any remaining StudioFormLog references, since the compiler will reject any I miss. I also need to check that no other member named Log conflicts with the new name or is picked instead of it. A test should install TestLog, force the PushDirty fallback, and confirm the "Partial overlay update not available" message still reaches the sink.